Screens across the app refer to CasioShapeView shapes and CasioLabel truncation modes under inconsistent enum member names (ROUND, Round, RoundRect, CONTINUOUS_CORNER, Tail, END, and so on). The code should use the UI kit's single current naming so everything compiles and shapes render consistently.

In this file, the watch-detection popup builds two CasioShapeView frames. One is the top box, with corners rounded only at the top. The other is the bottom white box, with corners rounded only at the bottom. Both set Shape to CasioShapeView.ShapeType.ROUND. Other screens spell the same intent as Round, RoundRect, RoundedRectangle or CONTINUOUS_CORNER. The fix is to use the one name the kit defines, RoundRectangle, rather than keep aliases or add a mapping in the kit. That matches the new controls already written against RoundRectangle.

Only the enum member changes here. Corner, CornerRadius, BorderWidth and BackgroundColor stay as they are, so the partial-corner rounding should still apply. I should still check that RoundRectangle honors the Corner array the way ROUND did. The same sweep covers truncation modes, which all become End, and list selection styles, which all become None. A build plus a visual check of the popup's top and bottom corners should confirm the result.